Parameters and return values that may legitimately be null, such as the optional root and filter arguments of GetCanvasObjects and HitElementsAt, or the old value passed to OnContentGroupChanged, OnFocusGroupChanged and OnHighlightGroupChanged, carry a nullability marker with an unclear name. Neither readers nor nullability analysis tools recognise it as meaning "may be null". These spots should carry the standard can-be-null annotation that such tools and developers already know, across the whole codebase. Behaviour must stay exactly the same.

In this control, HitElementsAt takes an optional root and filter and GetCanvasObjects an optional root, all defaulting to null. When root is null, the methods fall back to RootGroup. The OnXxxChanged hooks receive an old group that is null the first time a group is set. These parameters are marked with [Lxvk], and the non-null side is marked with [Fxfb]. Judging by where it appears, Lxvk means "can be null", but nothing in the name says so. An analyzer that looks for the conventional annotation name probably ignores it, so callers get no warnings. Anyone reading the signature has to guess its meaning.

The smallest fix is to replace Lxvk with CanBeNull wherever it appears, on parameters and on methods whose return value may be null, and to leave everything else alone. I could also move to C# nullable reference types, since the null checks in the bodies already spell out the contract. That would mean changing project settings and reviewing many more signatures, though, which is far bigger than this task. I'm leaving [Fxfb] as it is. It is probably the not-null counterpart, but I'd rather not guess at its meaning in the same step.

This has to be done across the project, not just in this file. The hit tester's a and b methods, the input-mode hooks such as I0Tt, k0Tz and E024, and the port candidate methods such as u01u, j0kc and lSog all use the same marker. Virtual hooks and their overrides should carry matching annotations so analysis stays consistent. The CanBeNull attribute type must be reachable from each namespace that uses it, and I still need to check whether each file needs an import. I also have to make sure no stray Lxvk usage is left behind, or the annotations will be mixed.

None of this changes runtime behaviour, because the attributes only carry metadata. A test should confirm that HitElementsAt and GetCanvasObjects with a null root still walk from RootGroup, and that a null filter is still accepted. A reflection check could confirm that those optional parameters now carry CanBeNull. Beyond that, the main checks are a clean build and no new analyzer warnings at the annotated call sites.